In EnemyAI.PickNextWaypoint, several local variables have names that mislead readers about what they hold. The one named "hit" is really the direction the enemy prefers to head in: its forward vector, or the vector pointing away from a danger enemy. The one named "useCurrent" is a count of candidate waypoints. The one named "dotDist" is a plain distance, not a dot product. Anyone changing the waypoint selection logic has to work out these meanings first. The variables should be renamed to describe their contents, and the method's behaviour must not change at all.

PickNextWaypoint starts by storing the character's world-space forward direction in a variable called hit. If there is no danger and no dangerEnemy, and the current waypoint has a nextWaypoint, it returns that waypoint directly. Otherwise it may overwrite hit with t.position minus dangerEnemy.position, which points away from the threat. It then loops over candidates: all of LevelStatus.waypoints when in danger or when a dangerEnemy exists, and currentWaypoint.connected otherwise. The loop bound is stored in useCurrent. In danger, the closest waypoint wins, measured through a variable called dotDist. When not in danger, the highest dot product between the normalized offset to the waypoint and hit wins.

None of these names match what the values are. "hit" sounds like a raycast result, but it is a direction vector. "useCurrent" sounds like a boolean about currentWaypoint, but it is an integer loop limit. "dotDist" hints at a dot product, but it comes from Vector3.Distance. These are the only problems; the logic itself is not in question here.

I'll rename hit to preferredDirection, because it is the direction the scoring rewards. useCurrent becomes candidateCount, and dotDist becomes waypointDistance. I considered larger cleanups, such as pulling the repeated `danger || dangerEnemy != null` condition into a local, or splitting the two scoring modes into separate methods. I'm holding off on those so the change stays a pure rename that is easy to review.

Every use of each variable must be updated together. That covers the assignment from dangerEnemy, the Vector3.Dot call, the for loop bound, and both the comparison with minDistance and the assignment to it. All three are method-local, so nothing outside this method should be affected. It is still worth a quick search for the old names in case any comment mentions them. A test would set up waypoints with and without danger and with and without a dangerEnemy, then confirm the selected waypoint is the same as before the rename.